When regular chests are enabled but the server has no chest status at start-up, the garage's chests panel stays hidden. It also stays hidden after the player leaves the app and comes back, so the panel only recovers on a full restart. A resumed app should ask the server for the regular chests' status again, and the garage's chests panel should pick up the answer. This behaviour should be covered by a test that runs in a process of its own.

Today the chests panel's mediator listens to the view's open and update signals and to the chest-status-changed signal. The regular-chests screen's mediator listens to the status-changed signal and fills itself once from the cached status. Neither reacts to the app pausing and resuming. If the first status request comes back empty, nothing asks again while the app stays alive. I am going to subscribe both mediators to AppPauseMessage through MailMessenger.SubscribeAsDisposable, disposed with the view, so the subscription ends when the view goes away. Polling on a timer is the obvious alternative, but it would mean extra requests while the app runs normally. A resume is the natural point to re-sync, because the chest timers can drift while the app sleeps anyway. I still need to check that the pause handler asks the chest service for a fresh status only on resume and not on pause.

The test boots the menu with the shipped garage and regular chests turned on. The first case to pin down is an empty start: the garage must be showing with the ChestsInfoPanelView inactive. Then it queues a chest/regular/status reply with two chests of three and a large ServerDeltaTime, and pauses and unpauses the EngineLoop. It expects IChestService.NextChestDelta to rise above 500, which shows the resumed app fetched and applied the status. Because it drives the engine's pause state, it runs in its own process through AppJobs.RunInOwnProcess, like the other job tests here.